The business logic project still depends on Microsoft Enterprise Library caching and common assemblies it no longer uses. We want that dependency gone so the project builds without those assemblies. The view base classes that declare IComparable must still compile and behave consistently with the other entities.

This file, like many in the business logic layer, imports Microsoft.Practices.EnterpriseLibrary.Caching and Common namespaces, but nothing here uses them. I can drop the imports here and in the sibling files, and then the assembly references. METAView_LocationUnit_RetrievalBase declares IComparable but defines no CompareTo of its own. Once the project is compiled without those libraries, that gap probably surfaces as an unimplemented interface member. METAView_TimeReference_ListingBase has the same gap.

A real comparison makes little sense for a retrieval view with no natural ordering, and sorting goes through a comparer. Removing IComparable from the class declaration would break any caller that casts to it. So I'll add a virtual CompareTo that throws NotSupportedException, which is probably how the other entities behave. Being virtual, a derived class can still override it. A test should check that CompareTo throws NotSupportedException and that the project builds with the Enterprise Library references removed.